In the Meardi side-friction section of the pile report, the soil stresses are written with the pressure unit convention. This covers the effective vertical stress difference, the resulting horizontal stress, and the computed lateral friction values, whether there is one value or a list. Soil stresses should follow the stress (tension) unit convention that the user chooses in the report settings. Today this section can show units that disagree with the rest of the report. The goal is for the Meardi section to print these quantities in the stress unit, consistent with the other pile friction methods.

Today GeoPaloMetQsMeardi formats several values with UMisConvenzioni.Tipologia.Pressione. The first is the bracketed stress expression, s minus un, which uses the number-only options. The second is the resulting sh. The third is the lateral friction from QcFsc. When there is one angle, that friction value is printed with its unit. When there are several angles, each friction value is printed as a bare number and the unit symbol is written once through OpzioniSimbolo after the list. All of these quantities are soil stresses in kPa-like terms, not fluid or load pressures. They belong to the Tensioni category of the unit conventions. If a user picks different units for the two categories, this section disagrees with the rest of the report.

The fix is to change the Tipologia argument at each of these calls from Pressione to Tensioni. I keep rel.UMConvenzioni and the oUmis option objects exactly as they are. The other pile side-friction writers get the same treatment: Bustamante-Gianeselli, the rock method and the qc-based method. That way every friction value in the report is written in one category. I could instead convert the values by hand, or add a separate option just for Meardi. Both would duplicate what the convention system already does, so switching the category is the honest correction.

The main edge case is the multi-value branch. There the numbers are formatted with OpzioniNumero and the symbol is appended separately. Both calls must use the same Tipologia, or the list would show numbers converted for one unit next to the symbol of another. I am changing both together, and the same goes for s and un inside the bracket. Those two have to stay in the same category as the sh that follows. Otherwise the printed subtraction would not match its result.

The rest of the paragraph is left alone. That includes the text around fi(0) and the tangent shown with two decimals via Math.Tan. Those are angles and plain numbers, so they are unaffected. The branch that writes the cls pedice form is also untouched; the final sh comes after both branches and is shared by them. I should still check for any remaining Pressione uses in the Meardi class that describe a stress, such as in the parameter description or a summary table. It would also be worth confirming how Tensioni is defined in UMisConvenzioni, so I know what it defaults to.

A test should generate the Meardi report paragraph with the pressure and stress conventions set to different units. It should check that s, un, sh and the friction values are converted and labelled with the stress unit, both for a single angle and for several. In the multi-angle case it should confirm that the trailing symbol matches the unit the numbers were converted to. If both categories are set to the same unit, the output should read exactly as it does today.